When the admin area is opened by typing the server's IP address instead of a host name, the "adminserveraccount" cookie gets a bogus domain made of the last two parts of the IP, so the browser rejects it and the remembered server account is lost. Only real domain names should get a shared parent-domain cookie; IP hosts should get a host-only cookie. Every page that writes this cookie needs the same behaviour.

Right now the domain for the "adminserveraccount" cookie is chosen by comparing Request.Url.Host with Request.UserHostAddress. UserHostAddress is the client's address, not the host the browser asked for, so the check only works by accident when they happen to match. If someone browses to the server by its IPv4 address from another machine, the two differ, the host splits into four parts, and the cookie domain becomes a dot followed by the last two octets. Browsers refuse that domain, so the cookie is never stored. The real question is whether the requested host is a DNS name, and Uri already answers it through HostNameType. I check for UriHostNameType.Dns instead of comparing strings and keep the existing length guard and the rule of using the last two labels.

With this check, IPv4 and IPv6 literals both fall back to an empty domain, which gives a host-only cookie. A single-label name like localhost counts as Dns, but the check that the split has more than one part still sends it to the empty branch. The same expression appears in both the success and catch paths in many admin pages, so I have to update every copy in the same way, whatever the local variable is called. A test should confirm that an IPv4 host and an IPv6 host each produce an empty Domain, and that a dotted host name produces a domain of a dot followed by its last two labels.